The gzip stream wrapper over zlib misbehaves in two ways. Seeking relative to the end and asking for Length in read mode both depend on an end-relative seek that zlib's gz layer does not honour, so they fail instead of returning a position. A gzwrite call that writes nothing also passes silently. Length and end-relative seeks should work, and failed writes should raise an IOException.

Seek today maps SeekOrigin.End straight to Zlib.SEEK_END and passes it through. gzseek probably does not accept an end-relative origin, since the uncompressed size of a gzip stream is not known without decompressing it. Length in read mode saves Position, calls Seek(0, SeekOrigin.End), then restores Position, so it inherits the same failure. I will turn End into an absolute seek: add this.Length to the offset and use SEEK_SET. That means Length cannot go through Seek any more, or the two would recurse. Instead Length reads forward from the saved position in 4096-byte chunks, counts the bytes until Read returns 0, and then restores Position. It is linear in the remaining data, but gz streams give no cheaper way. In write mode Length still returns Position.

For Write, gzwrite returns 0 on error and a negative value only in some cases. The existing check only handles negative results through ZlibReturnCodeHelper, so a 0 result slips through. I will throw an IOException when the result is 0. Tests should cover Length in read mode from the middle of a stream, checking that Position is unchanged afterwards, and Seek(-n, SeekOrigin.End) landing at length minus n.